The top toolbar model no longer builds against the current shared libraries. The export and popup events now live inside container classes rather than namespaces, some imported namespaces and the command alias are no longer needed, and the zoom enum now names its fit value `Fit`. The toolbar should compile again and keep working as before, with "fit to screen" still fitting the image to the view.

The class imports `Common.Infrastructure.Events.ExportEvents` and `PopupEvents` as namespaces. The shared event types now appear to be nested inside static classes. Sibling files handle `LicenseEvents`, `ShareEvents`, `DAMEvents` and `EventContainer` the same way, so I switch these to `using static` rather than qualifying every event type at each use. `Common.Core.Commands.Contracts`, the `ICommand` alias and `Common.Infrastructure.Exceptions` are probably unused here or gone, so I drop them. I still need to check that nothing in the body resolves `ICommand` through that alias or catches a type from that namespace.

`FitToScreen` passes `ZoomModeEnum.ZoomToFit`, which no longer matches the enum. The intended value is `Fit`, and the behaviour stays the same. The other toolbar files are moving to the renamed navigation values (`Preview`, `Crop`, `Gallery`) at the same time, so I should check this file for any remaining navigation references too.

A test should pin down that `FitToScreen` requests `ZoomModeEnum.Fit` on the image state. It should also confirm that the toolbar assembly builds, so that screen tests such as the breadcrumb test can run.